Column formatting properties are misnamed, which makes column formatting unusable through the public names. Many names do not match what they read or write. The property called BorderDiagonalUp reports whether cells are locked. BorderStyle gives the horizontal alignment. BorderTop gives the left border style. StyleName gives the number format. Each column property should carry the name of the setting it actually controls. Callers also need a way to ask whether a column still has the sheet's default width, and a way to read or set font and fill colours as workbook palette indexes.

Today the formatting properties on SheetColumn have names that do not match their bodies. BorderDiagonalUp and BorderDiagonalDown return borderFormat.IsLocked and IsHidden. BorderStyle and BorderColor return the horizontal and vertical alignment. BorderVisible, BorderShadow, BorderWeight, BorderTint and BorderPattern return wrap text, shrink to fit, rotation, indent level and text direction. The four edge properties are also crossed: BorderTop returns LeftBorderStyle, BorderBottom returns RightBorderStyle, BorderLeft returns TopBorderStyle, and BorderRight returns BottomBorderStyle. The colour properties are crossed the same way. BorderTopSet and BorderBottomSet are really the diagonal flags. Fill, FillColor and PatternColor are the fill pattern, background colour and foreground colour. StyleName is the number format, and Border is the whole cell format. Anyone coding against these names gets the wrong setting.

The bodies are right and only the names are wrong, so I rename each property to match what it does and leave the getters and setters alone. For example, Locked, FormulaHidden, Alignment, LeftBorderStyle, FillPatternBackColor and NumberFormat. The class implements IColumnFormat, and those names probably come from that interface, so I need to check it against the new set. FillColorOle and PatternColorOle keep their names, but their bodies must point at FillPatternBackColor and FillPatternForeColor. The old FontFamily becomes FontCharSet to match its type. Its getter still reads fontFormat.SuperSubScript. That looks wrong, so I should check it separately and not treat the rename as settling it.

Four additions are needed alongside the renames. IsDefaultWidth compares widthRaw with worksheet.CharacterLimit. This is the same test the record writer makes against characterLimit when deciding whether a column needs its own COLINFO entry. Colour indexes come from a private GetColorIndex helper. It walks worksheet.Workbook.Palette, compares colours with ToArgb, and returns the position plus 8, or -1 when there is no match. I compare ARGB values rather than Color equality on purpose, because a named colour and the same ARGB value are not equal as Color structs. FontColorIndex maps a miss to 0x7FFF, the automatic colour, and returns a ushort. FillPatternForeColorIndex and FillPatternBackColorIndex return int, so a miss shows as -1. All three setters index the palette at value minus 8.

There are several edge cases. A setter value below 8, or past the end of the palette, throws an index exception rather than failing cleanly. If the palette holds duplicate entries, the first match wins. Assigning a colour through a setter and reading it back returns the first palette slot with that ARGB, which may not be the slot that was assigned. 0x7FFF passed to FontColorIndex's setter is not treated as automatic; it simply indexes past the palette.

Other code follows the new names. The record writer now uses widthRaw, Outline, flags and IsSelected. Row code uses fontFormat and borderFormat on columns. ClipTrack uses WidthInPoints. The XML loader sets WidthInPoints on columns. I still need to search the rest of the project for the old column names, because any leftover use will fail to compile. That also catches any place that leaned on the crossed edge names and would now pick a different edge.

Tests should set each renamed property and check that the matching field of the column's cell format changes. The left, right, top and bottom border styles and colours each need their own check, since those were the most tangled. IsDefaultWidth should be true for a new column and false once its width changes. For the colour indexes, setting index 8 should give palette entry 0, and reading it back should give 8. A colour outside the palette should read as 0x7FFF for the font and -1 for the fill colours.